At run-it-twice tables, the winning-hand highlight checks both boards against the same five winning cards, so the second board is marked wrong whenever its winner differs. Each board should be checked against its own winning five, with state reset between hands.

Right now the highlight routine compares TableCard1–5 against the five winning cards it receives. When IsRITTable is set, it then checks the second board against those same five cards. A hand run twice delivers winning cards for each board, first board's before second's. So the first board's winning set gets applied to both, and the second board's set is then applied to both as well, on top of the first board's highlights. I'll add a FirstBoardChecked toggle. When the second board's river is dealt (TableRITCard5 not blank), calls alternate: the first marks only the main board, the second only the RIT board. The toggle depends on exact call ordering, so it can drift out of step.

That's why the hide-cards reset, which already clears the board cards and the OpenCardGroup/OpenRITCardGroup flags, must also clear FirstBoardChecked. Otherwise a hand that checks only once, or is interrupted, leaves the next run-it-twice hand starting on the wrong board. A test should play an all-in hand run twice until the board is cleared. It should assert that some screen shows each board's places as its own winner's cards, with highlight images elsewhere and on places shared with the first board. It should also assert that every real pot winner is displayed as a winner.